When a trade or guild invitation arrives while a new-notification toast is showing, the toast and the invitation share the HUD's notification slot. For up to five seconds the toast covers the invitation's Accept and Decline buttons. An invitation should take the slot over at once so its buttons can be clicked right away.

Right now OnFrame hides the toast only after ShowMs has passed since _shownAt. A notification usually arrives together with a trade or guild invitation, and both go into the same slot beside the effects row. So the toast sits on top of the invitation's Accept and Decline until the timer runs out. The social tests work around this by waiting for the screen with "Trade invitation" or "Guild invitation" gone before clicking. Once the invitation wins the slot, those `without:` conditions can be dropped, and the tests then show that Decline and Accept work while the notification is still new.

I keep the fix inside the toast's existing per-frame check instead of having the invitation code reach into the toast layer. On each frame, if Map.GameSprite's Hud shows TradeInvitation or GuildInvitation, the toast hides, alongside the existing timeout. GameSprite may be null, so the check guards for that. Hiding once is enough: the toast stays hidden until the next notification. A new notification that arrives while an invitation is still open would probably show and then be hidden again on the next frame. That is acceptable. The header comment should also say that an invitation ends the toast.